The search path of the offers window passes the caller's own list to the background fill thread. The thread can then enumerate that list while the caller changes it, and fail. Search should behave like the list path and fill from a stable copy. It should also skip the final focus step when the thread is interrupted, as the list path does.

Right now the search call sets the shared static lxgoffers to the caller's xgoffers object itself, then starts the thread on OffersWListAS, which reads that list while it runs. The doc comment on lxgoffers says the list call already hands the thread a snapshot, so only search shares the live list. If the caller adds or removes items during the fill, the enumeration can throw or see a half-changed state. Taking xgoffers.ToList() at hand-off fixes this in the same way the list path is described as doing it. I could lock around the list instead, but that would mean coordinating with every caller. I also update the field's doc comment so it no longer describes the two paths as different.

In the ThreadInterruptedException handler of the search fill, the code restores the interrupt flag and then falls through to the final focus call. The comment there says OffersWListA does not do this. I add a return so an interrupted search leaves early as well. A test should change the source list during a search fill without an exception, and check that an interrupt does not move focus.